When neither a cell, its row, nor its column carries a value (a tag, cell type or style), the lookup falls back to the type's default, usually null. The sheet's own value is never consulted. A sheet-level tag, cell type or style therefore never reaches cells that lack their own. Lookups should fall through to the sheet's value, and copies of the grid should keep it.

The layered lookup checks the cell layer e first, then the row layer f at column 0, then the column layer g at row 0. When all three return a negative index it returns default(T), so there is no place for a sheet-wide value to live and no way for it to win at the bottom of the chain. The fix is a fourth, scalar layer: a settable property d that the lookup returns instead of default(T). I keep it as a plain value rather than a fourth CellGrid2, because a sheet has exactly one such value and needs no index into Values. The doc comment on the lookup should say "else the sheet's (d)". The copy routine remaps e, f and g through Remap into the new value table, but d is not an index, so it is copied directly. That is right as long as T is a reference or immutable value the two copies may share. That is probably the case for styles and cell types, but it is worth a look.

I also add ByRow and ByColumn aliases next to the existing Cells, CellStyles and ColumnStyles names, so callers can name the layers by role. A test should set d and read an empty cell to get d back. It should check that a cell, row or column value still beats d. It should also check that a copy returns the same d.